The loans tab on the dashboard does not show its loan lists. Its page-level card template is applied to the tab itself, so the past-due card covers the tab's content. The lists declared for that tab need to appear on the page.

Right now the loans tab's `ControlTemplate` holds the past-due card. The `pastDue` list reads that template lazily inside its `DataTemplate` factory. The tab page also keeps the same template as its own `ControlTemplate`, so it renders the card in place of its content. The `StackLayout`s declared in XAML (`pastDue`, `LOCStackCard`, `InstallmentExtendPaymentList`, `TexasPaydayView` and the others) are probably never attached to the page's visual tree.

I read the card template into a local `pastDueCard` first. Then I give the tab a plain `ControlTemplate` built on `ContentPresenter`, so the tab shows its own content. The `pastDue` factory has to close over the local. If it kept reading `loansPage.ControlTemplate`, it would now create the bare presenter instead of the card. The test should check that each named list is in the current page's visual tree, and also that it still has exactly one item and one child.